The water and rain code in TerrainViewerWindow calls helpers named with single letters such as P, p, q, o, n and several overloads of A. Only case separates P from p. This makes the slider, field and rain handlers hard to read and easy to mix up. The helpers need descriptive names, with behaviour unchanged.

The level slider and field handlers in this part of the class each finish with ApplyLook followed by P() and q(). ResetAndRefresh calls p(). From the other partial files, P updates the water-level label when the level toggle is on, q refreshes the caption, and p refreshes the rain state. A reader has to look up each one, and P against p is an easy slip. The other partials have the same problem: o is the coalescing refresh hooked to scene.Changed, n builds the water panel, and A is overloaded for the two stamping paths, the shared draw routine and the clock formatter.

I rename rather than add comments because the names show up at every call site. The names are RefreshWaterLevelLabel, RefreshWaterCaption, RefreshRain, QueueWaterRefresh, BuildWaterPanel, StampMarkers, DrawMarkers and FormatClock. Every call site across the partials has to change together, including the scene.Changed subscription and the export path's StampMarkers(png). No behaviour, including call order, should change. Existing export and caption tests should still pass with no edits, and a build confirms nothing is left referring to the old names.